The DAA_Sign reply class still takes its tag and ordinal from the old `Common` enums (`Common.TPM_TAG` and `Common.TPM_COMMAND_CODE`). `Common` is now only an output helper. The reply class needs to use the library's own tag and ordinal enums so it keeps building and reports the correct values.

Right now TPM_DAA_SignResp's default constructor builds its header from `Common.TPM_TAG.TPM_TAG_RSP_AUTH1_COMMAND`. The header-taking constructor sets `_ordinal` from `Common.TPM_COMMAND_CODE.TPM_ORD_DAA_Sign`. `Common` is becoming a printing helper with value and name formatters. It only keeps enums it still needs itself, such as TPM_MIGRATION_SCHEME. So these references will probably no longer resolve.

Other code already uses `TPM_TAG._TPM_TAG` and `TPM_COMMANDS._TPM_ORD`, for example in the tests and the example program. I'll point the constructors at those same types. For the tag I use the fully qualified `TpmOrdinals.DataEnum.TPM_TAG._TPM_TAG`, because I'm not sure `DataEnum` is imported in this file. I'll leave the constructor chain alone, along with the zeroed `_outputSize` and the null `_outputData`. I should check that the new enum members have the same numeric values as the old ones. Every other response class that still refers to `Common` enums needs the same change. A test should confirm that a new TPM_DAA_SignResp reports `TPM_ORD_DAA_Sign` as its ordinal and has the expected tag.